The new player's starting bag is gaining a fourth kind of item: 3 partner rods 78001, next to the equipped starter gear, the spare Carbon Rod 10002 and 5 reinforce stones 60001. The inventory tests still assume the old contents and check item counts that are now one too low. They need to describe the bag as it now is, so that the Tackle screen, item selling and bag-extension checks go on guarding the real behaviour and do not fail on the stale count.

The inventory tests check the Tackle screen's Text_TotalItemCount label in three places. It reads "6/50" when the rod screen first opens, "5/50" after a sale through Popup_ItemSell and the /item/sell answer, and "6/60" after /bag/extend adds 10 slots. All three counts come from the starting bag described in the header comment. Once the 78001 partner rods are in that bag, each count goes up by one. The rods add a single count, not three, so the label probably counts bag entries and not quantity. That fits the 5 reinforce stones also counting once today, but it is worth checking against the server's starting state.

I will move each expected count up by one: "7/50", "6/50" after the sale and "7/60" after the extension. The capacities stay 50 and 60. The other expectations stay as they are: the "20 (+10)" ability text, the "Sold." message, the 10030 coin label, and the equip/unequip flow. The partner rods don't change any of them. I will also update the header comment so the listed contents match the counts. I won't loosen the assertions to ignore the count. An exact total is what catches a wrong starting bag or a sale that fails to remove an item. The new cup and fish-fail tests that come with this seem to rely on the partner being in place, but they don't read the bag count.